Under Mono, deleting the last reading in the barcode list (with DeleteCurrent, or when a row is taken out and read again) leaves the grid pointing at a row that no longer exists. Selection and arrow-key navigation stop following the list. After such a deletion, the new last row should be selected, and later scans and navigation should behave normally.

Today both DeleteCurrent and the re-read path call dbArticoli.Rows.Remove or RemoveAt directly on the current row. When that row is the last one, Mono's list manager moves its position off the deleted row without notifying the grid. grArticoli then keeps a CurrentRowIndex for a row that no longer exists, so R.CurrentRow, the up/down keys and the selection that should follow scans all go wrong. I want one helper that both call sites use. If the current index is greater than 0 and is the last row, it moves grArticoli.CurrentRowIndex back by one first, so the grid itself changes row, and then removes the row at the saved index. The re-read path currently removes CurrentRow, so it must use the helper too. The guard Index > 0 leaves the single-row case alone: no earlier row exists, and the list simply becomes empty.

That empty case matters. The shared grid helper's SelectNextRow and SelectPreviousRow need to return false when the binding has no rows, rather than setting an index, so an arrow key on an empty list does nothing. Tests should check three things: after deleting the last row, the previous row is current; deleting again and scanning keeps the selection following; and an Up key on an empty list does not get in the way of later scans.